The power-board enums have built up piles of duplicate names for the same value. MotorType has aliases added for individual plug-ins and the application, including a misspelled "Alignemnt". eShutterState has OPEN, ssOpen and P1 all meaning Open. eDeviceTypes, eOutputState and others have the same problem. Callers pick whichever spelling they happen to know, so the code is inconsistent, switch statements are harder to read, and some aliases quietly map different concepts onto one value. Each enum value should have one canonical name, and every caller should use it.

Today the power-board enums carry many alias members that point at the same underlying values. Some examples:
- eDeviceTypes has NONE, POWERBOARD_V4, MOTOR_CARD and so on, plus PBIO16, which equals OutputControl.
- One enum that only has Enabled and Disabled also has Close = Disabled.
- eOutputState has Pos1 = On and Pos2 = Off.
- eShutterState has P1, P0, OPEN, CLOSE, ssOpen and ssClose.
- MotorType is the worst. It has comment-labelled blocks for several plug-ins and the application. Those blocks map names like mtFilterwheel, eLinearStage, Mirror, PiezoX and Alignment onto ND_Filterwheel, Linearstage, AlignX, AlignY and ND_Linear1. Mixed in are three real values, GratingTurret = 12, Move3to1Turret = 13 and FilterWheel_ND_StepModeSensor = 14, which must survive.

The problem is the aliases themselves. A C# enum alias is a second name for the same integer. So in a switch, a case for mtAlign and a case for ePhotonControl8302Alignment are the same case. Also, ToString on a value with several names returns one of them, and which one is not guaranteed. That makes logging and any name-based round-trip unreliable. Several aliases also blur meaning: MirrorAlignment, Alignment and PiezoX all resolve to AlignX.

I want to delete every alias and keep only the canonical members and their numeric values. I could mark the aliases [Obsolete] for a transition period instead, but obsolete members still compile in switches and still make ToString ambiguous. The project owns all the callers, so updating them directly is cleaner. The numeric values of the remaining members stay exactly as they are. That matters because these values are probably exchanged with the boards or stored in settings.

The callers need updating everywhere:
- The motor control and window code that switches on mtFilterwheel, mtLinear, eFilterwheel, eLinearNDFilter and similar names moves to ND_Filterwheel, Linearstage, Rotarystage, Polarizer, AlignX and ND_Linear1.
- Shutter calls move from ssOpen, OPEN and CLOSE to Open and Close.
- The HardwareControl main window moves from NONE, POWERBOARD_V4 and the *_CARD names to None, PowerBoard, MotorControl and the other canonical device names.

The plug-ins named in the comments are still to check:
- the custom stage plug-in, for LINEAR_STAGE_MOTOR
- the acquisition control, for FilterWheel, NDFilter and AlignmentXY
- the settings plug-in, for FilterWheel_ND_Wheel, FilterWheel_ND_Linear and Alignemnt
- the auto-alignment plug-in, for PiezoX, PiezoY and Mirror

Two aliases need closer inspection because they flip meaning. eOutputState has Pos1 mapped to On, and eShutterState has P0 mapped to Close. Code using those names has to map to the right canonical member, not a lookalike. I also need to search for Enum.Parse calls, XAML bindings or stored settings that refer to alias names by string, since the compiler won't catch those.

For tests, the solution building cleanly is the main check. Beyond that, a test should pin down the numeric value of every remaining member, including 12, 13 and 14 on MotorType. A second test should assert that Enum.GetNames and the distinct values of Enum.GetValues have the same count for each enum, so no alias can creep back in.